The intro's warning screen starts fading in a second too early, while the logo is still fading out, so the two screens overlap. Also, every time the intro is activated it builds a fresh 1280x720 render target. Repeat activations should reuse the existing surface, and the warning should start only after the logo is gone.

The logo timing is set by LogoFadeOutTrigger at 6 and LogoFadeOutTime at 1, and the comment says this makes 7, when we move to the warning. But WarningFadeInTrigger is also 6, so the warning starts fading in at the same moment the logo starts fading out, and they blend together. Setting it to 7 matches the comment. WarningFadeOutTrigger at 17.26 is an absolute time, so it stays as it is.

In PreLoad, RenderTarget is assigned a new RenderTarget2D on every call. I only create it when it is still null, so activating Intro again reuses the existing surface instead of allocating a new one each time. The test reads it by reflection as a non-public static field, so it is probably shared across instances. The test should check three things: the same RenderTarget object survives a reactivation, Warning_1 begins between 7 and 9 seconds, and a quarter second later WarningAlpha is partway through the fade, between 0.1 and 0.9.